The game still targets the older XNA graphics API and no longer builds against the newer framework. Render target creation, device capability queries and some Color constructions fail to compile. The project needs to build and run on XNA 4.0 with the same visuals as before.

In this file, the constructor creates a VideoPlayer in _videoplayer right after getting the camera and save device from Game1.GameServices. The random color helper builds each Color from three byte-cast channels and a bare int alpha of 180. Under the newer API, mixing byte and int arguments probably no longer resolves to a single constructor, so the build breaks there. Casting the alpha to byte keeps all four arguments on the byte overload, and the tint stays the same. I'd rather do that than move to the float or Vector4 overloads, because the channel values are already written as bytes. The full-screen fade with new Color(0, 0, 0, (byte)alpha) has the same mixed-argument problem and gets the same fix.

Dropping the VideoPlayer creation from the constructor is part of getting this to build. I still need to check every use of _videoplayer, because a null reference there would crash at runtime. The render target code in other places changes in the same move. It switches to QueryRenderTargetFormat and the bool-mipmap overloads of the RenderTarget2D constructor. That drops the old power-of-two and square-texture capability checks. A test should confirm that the five colors keep their RGB values with alpha 180.